Under Mono, UI tests that open a file dialog can stall on a dialog of Mono's own when the Desktop folder is missing. Today only the CSV-save history test guards against this. Every test that drives a file dialog should run unattended, whatever the machine's folder layout.

Right now the history test creates the Desktop folder just before it clicks btnSaveCSV, using SpecialFolder.Desktop. The cause is general. When the folder a Mono file dialog last used is gone, the dialog falls back to Desktop, and if Desktop is missing as well it shows an extra box of its own. Ui.WithModals then can't get past that box. Any other test that opens a file dialog hits the same trap. Patching each test one by one would keep spreading the same workaround, so it belongs in the Ui constructor. That constructor already resets the working directory and deletes appconfig.xml, so every test starts from it.

In the constructor I use SpecialFolder.DesktopDirectory, which names the physical folder on disk rather than the virtual Desktop, and drop the per-test call along with its comment. CreateDirectory does nothing if the folder already exists, so repeated construction is harmless. The existing CSV test should still finish without hanging. Other dialog-driven tests probably deserve a check that they no longer need their own setup.